The Alderel warehouse form no longer builds against the current SOLRIFEN UI library. Its toolbar setup, its toolbar click handling and the edit modes of four designer fields all refer to `ToolButton` and `ControlEditMode` members that the library no longer has. It also imports a data-grid namespace that no longer resolves.

The form should compile again and keep its current behaviour:
- the same toolbar: save, check/uncheck all, copy, add, delete, close and import;
- select-all, unselect-all and save still routed to their handlers;
- the four header fields still editable.

This form blocks the rest of the migration.

Today `GetButtons` fills `CommonButtons` with the old `btn`-prefixed members: `btnSave`, `btnSelectAll`, `btnUnselectAll`, `btnCopy`, `btnAddRow`, `btnDelete`, `btnInsertRow`, `btnExit` and `btnImport`. The click handler switches on `(int)ToolButton.btnSelectAll`, `btnUnselectAll` and `btnSave`, sending them to `DoCheck(true)`, `DoCheck(false)` and `DOSave()`. In the designer code, `qsNPropertyWHID`, `qsNPhysicalWHID`, `txtVWHJOBNO` and `txtVSAPNO` each set `EditMode = ControlEditMode.Edit`. None of these names exist in the library now. There is also a `using` for `SOLRIFEN.UI.UserControls.DataGridView.NewCommonDataGridView`, which probably no longer exists either.

The cause is a library-wide rename, not anything specific to this form. The SPA01 and SVC01 forms are being moved onto the same vocabulary:
- toolbar buttons: `Save`, `CheckAll`, `UncheckAll`, `CopyRecord`, `Add`, `Delete`, `Close`, `Import`, `Modify`, `Refresh`, `Print`, `ExportToExcel`;
- edit modes: `AnyEdit`, `NoEdit`, `NewEdit`.

So I map each old name onto its counterpart and keep the form's structure as it is:
- `btnSave` becomes `Save`, `btnSelectAll` becomes `CheckAll`, `btnUnselectAll` becomes `UncheckAll`;
- `btnCopy` becomes `CopyRecord`, `btnAddRow` becomes `Add`, `btnDelete` becomes `Delete`;
- `btnExit` becomes `Close`, `btnImport` becomes `Import`.

The handler keeps its integer switch with `(int)` casts. I rename only the enum members inside the casts instead of rewriting it to switch on `(ToolButton)itemIndex` like the SPA01 form. That would be a style change, unrelated to the migration.

For `EditMode`, the old `Edit` meant "always editable". In the SVC01 form, the old read-write value becomes `AnyEdit` and read-only becomes `NoEdit`, so `AnyEdit` is the right replacement for all four fields. `NewEdit` would lock them after a record is saved, and `NoEdit` would block input entirely. I leave the surrounding designer properties untouched: `DisplayOnly`, `ErroCode`, `ImeMode`, labels and data-column bindings.

The awkward case is `btnInsertRow`. I see no insert-row member among the new names used in these files, so I map it to `Add`, next to the `Add` that replaces `btnAddRow`. The array then lists `Add` twice. How the base form handles a duplicate entry in `CommonButtons` still needs a look; it might render two add buttons or silently collapse them. If the library does have a distinct insert member, that would be the better choice. The unused grid `using` can simply go, but I should confirm nothing else in the file relies on a type from that namespace. The SPA01 and SVC01 forms add aliases for `GlobalClass` and `LabelText` because of ambiguity, so I should watch for the same compile errors here.

Other forms still carry `btn`- and `button`-prefixed names and the old edit modes, and they need the same treatment. Some of those prefixed names remain in the SPA01 form, such as `buttonLocate`, `buttonSelect` and `buttonPrintMore`. Whether those still exist in the library needs checking rather than assuming.

A test should check three things. First, the form builds. Second, the toolbar shows save, check all, uncheck all, copy, add, delete, close and import, with no unexpected duplicate for add. Third, clicking check all, uncheck all and save reaches `DoCheck(true)`, `DoCheck(false)` and `DOSave()`, while other indexes still fall through to `true`. It should also confirm the four header fields accept input in both new and existing-record states, which is what `AnyEdit` should preserve.